The trend start/stop threshold handling marks both threshold variables with status names that the status type no longer provides. The code should again use the current status type members, so that stored thresholds are still sent to the device unchanged.

At the end of this handler, `TrendStartConditionThresholdShow` and `TrendStopConditionThresholdShow` get their `Status` set to `InstanceVariables.InstanceDataStatusTypes.ValueToDevice` and their `Modified` cleared to 0. This happens whether or not each threshold's condition is checked. The status enumeration now uses names such as `validModified` and `defaultData`, and the job types are renamed the same way elsewhere. `ValueToDevice` is probably no longer a member, so this code no longer matches the type.

I'll switch both assignments to `validModified`. It is the member the sibling trigger-difference page and the probe-length page now use for "changed, to be written". Keeping an alias for the old name in the enum would hide the rename and leave the pages inconsistent. The `Modified = 0` resets and the unconditional marking stay as they are, so the comment above them still holds. I still need to confirm that `validModified` actually makes the download include these variables. A test should check that, after the handler returns, both thresholds carry `validModified` with `Modified` at 0 even when neither condition is checked.